Users who run the exporter can only send contacts to the Outlook folder that is stored in the configuration. To use a different folder for a single run, they have to open the configuration dialog first. They want a command-line switch, named -chooseDestination, that lets them pick the Outlook destination folder right before the export. The usage help should also list and explain this switch.

Right now the usage text builds a synopsis line with -config, -cleanup, -batch, -configfile, -id and -repeat. Below that, the PARAMETER section gives each switch a German description, and the -cleanup entry comes just before -batch. I am adding the -chooseDestination switch. If the help text does not mention it, users cannot discover it. So I put it into the synopsis right after [-cleanup], and I add a description line, "Outlook-Ziel-Ordner vor dem Export auswählen", between -cleanup and -batch. The -cleanup switch also deals with the target folder, so it fits there. I follow the existing tab-separated style.

Parsing the switch and opening the folder picker before the export belong elsewhere, probably where the other arguments are read. I still need to check how the picker behaves together with -batch, because -batch hides the status window. The folder chosen should probably apply only to the current run and not overwrite OutlookEntryId in the configuration. A test should check that the usage text contains the new switch in both places.